Two bugs affect the stacked-block game. Blocks waiting at their start positions are only held horizontally, so they can slide or drop vertically before the game starts. After a partial landing, the next block hangs at the wrong width instead of matching the part that stayed on the tower. Blocks should be held in both axes, and the next block should carry the kept width.

In Block_Script, both the setup code and the reset that puts a block back at _startPosition assign FreezePositionY to _rb.constraints and then assign FreezePositionX. The second assignment overwrites the first, so only X is frozen. Combining the flags with |= gives FreezePosition, which the test can check on a waiting block before and after the first click. The width bug has two causes. The cut resize writes newSize, a world-space width, straight into SpriteRenderer.size, ignoring the sprite object's localScale.x. It also passes that localScale.x unchanged as NextBlockScaleX, so the next block never shrinks.

I divide newSize by _gObjSpriteBlock's localScale.x before setting each of the four sizes. I set NextBlockScaleX to localScale.x scaled by |newSize|/currentSize. Using Abs probably guards against a negative width on one side of the cut. In the test, after the second block lands off-centre, I assert that blocks[2]'s renderer bounds fall in the same 1.1–1.3 range as the kept piece of blocks[1].